The geometry preview component draws every item twice in the viewport. Also, when the Material input is wired to a parameter that supplies no material, nothing usable is shaded. Each item should draw once, and an empty material wire should shade white like the unconnected default.

In SolveInstance, each preview mesh is added to m_previewData twice, and its bounding box is unioned into m_bbox twice. So DrawViewportMeshes, or DrawViewportWires after switching the menu item, emits every item twice. The existing test even expects the material twice. The material comes from `_inp_mat as GH_Material`. When a wire is connected but gives no material, that cast yields null and the preview mesh carries a null material. The persistent white material does not help here, because it only applies when nothing is connected. I also need to check what the draw path does with a null material. Returning early would hide the geometry. Instead I fall back to a new GH_Material built from UT_Display.WhiteMaterial, the same white the default uses. The sibling component gets the same null fallback, using its own WhiteSmoke default.

The test should expect one drawn entry per item in mesh mode, and again after switching the menu item. It should then wire an empty Param_OGLShader into input 1, solve, draw meshes, and check that the single DisplayMaterial has a white Diffuse.